In InstantiateProvider, the local variables have misleading names. The variable named assemblyName holds the provider's type name from ProviderSettings.Type and is passed to Type.GetType. The variable named assemblyInstance holds the provider object that gets created. A reader could think an assembly is being loaded or returned. The names should say what the values are, with no change in behaviour, as part of a wider naming cleanup.

InstantiateProvider trims providerSettings.Type and stores the result in assemblyName. It throws ArgumentException("No Type Name") when that is null or empty. It then resolves the value case-sensitively with Type.GetType(assemblyName, true, false), checks that providerType.IsAssignableFrom the result, and creates the object into assemblyInstance. Initialize is called outside the try, so errors from the provider's own Initialize reach the caller unwrapped. Nothing here is an assembly: the first value is a type name and the second is a provider instance. The names make the code look like it does assembly loading, which it doesn't. I'll rename them to typeName and instance. Those names match the "No Type Name" message and the generic T.

This is purely a rename. The trim, the empty check, the case-sensitive throwing lookup, the assignability check, the Activator call and the Initialize-outside-try placement all stay exactly as they are. The variables are locals, so no callers are affected. The catch block and the code between the try and Initialize may still use the old names, though, and I need to check and update every use inside the method so it compiles. The same cleanup touches names elsewhere (query1, builderList, AsignActivities, InitWorkflowRuntime), and those go along with this. Existing tests of provider instantiation should pass unchanged. No new behaviour needs pinning, but a test for a padded type name and a missing type would guard the unchanged semantics.